A peer node should survive a peer that misbehaves. Today two cases are not covered. If a connected peer sends a FEEDBACK notice whose content is not a valid endpoint, the receiving node should ignore it and keep accepting new peers. If a remote node accepts the TCP connection, reads our protocol version and then closes without answering, it should appear as failed in the node cache: its status entry should end in "?". Both cases need regression tests so the node stays usable on a noisy network.

The existing `RawServer` helper is a small test double. It accepts one client, reads the two version bytes, writes the canned answer, then stops its listener. That is enough for a test that looks at one handshake. For a node that closes during the handshake, though, the collaborating node will probably retry. A second attempt would then hit a stopped listener and fail with connection refused, which is a different path. So I'll have the helper loop and accept clients for good on its background thread. Every attempt then sees the same behaviour. The thread is marked as background, so it won't keep the test process alive. Other tests that already use `RawServer` should not mind extra accepts.

With `RawServer(new byte[0])` the server answers nothing and closes. I register that endpoint on a fresh `Node`, call `StartToCollaborate`, and wait for a `p2p:cache#` status entry. Its value must start with "127.0.0.1:" plus the port and a space, and end in "?". That pins down what matters: the node is recorded as failed, not left in limbo or dropped. The production side still needs a look: the handshake reader has to treat an early end of stream as a failure. The listener also has to close the incoming client when an `IOException` interrupts it.

For feedback, I connect b to a. I push a FEEDBACK with "not an endpoint" through b's `PeerSession.SendAsync`. Then I wait until a's `p2p:recv:feedback` counter reads "2", which probably means the normal one plus the bogus one. After that, a third node c must still connect to a. The test proves the bad payload was consumed and did not wedge a. It also shows a null or unparsable entrypoint does not poison later handshakes, which is why `RegisterEntrypoint` now skips a null entrypoint.